If a player closes a rewarded video before earning its reward, the callback registered for that video stays attached. The next rewarded video that completes then fires both the stale callback and the new one, so the old request is granted a reward it never earned. Each video should reward only the request made for it.

Right now AdClosedRewardVideo adds a fresh anonymous delegate to _rewardVideoAd.OnAdRewarded and another to OnAdClosed every time it is called with a loaded video, and never removes either. The rewarded handler nulls its callback after the first grant, but if the video is closed early that handler has not fired yet. It remains subscribed on the shared RewardBasedVideoAd, and the next OnAdRewarded event runs it along with the new one. I'll keep the most recently registered handlers in two fields, _rewardedHandler and _closedHandler. Each new registration first unsubscribes them with -= and then subscribes the new delegates, storing them. Removing a null delegate is harmless on the first call. I prefer this to clearing everything on close because it keeps the close handler's existing work, such as resetting isLoadedRewardAd, untouched.

The test starts a stage and waits for a loaded video. It registers a counter, then fires OnAdClosed through reflection on RewardBasedVideoAd.Instance to simulate an early close. It waits for the reload, registers a second counter and shows the video. It should pin that the first counter stays at zero and the second reaches exactly one.